The category, item and seller syncs each start the console executable named by the ConsoleApplicationExePath setting. When that setting holds a relative path, whether the executable is found depends on the host's current working directory, so the syncs can fail to start in some environments. The configured path should resolve to one predictable absolute location before the process is launched, for all three syncs.

Today each of the three sync routines reads ConsoleApplicationExePath from AppSettings, calls ToString, and hands the raw string to a new System.Diagnostics.Process. The comment notes that one executable serves all three syncs, chosen by an argument. A relative path is then resolved by the process-launch machinery, probably against the current working directory, which can differ from where the operator expects. I want to resolve the path once, at the point it is read, so the process gets an absolute file name. Wrapping the value in System.IO.Path.GetFullPath does this with no change to how the process is configured afterward. I'm keeping the resolution at each read site instead of moving it into a shared helper, so the change stays small and identical in all three places.

Absolute paths pass through unchanged. GetFullPath still resolves relative input against the current directory, so it makes the path explicit rather than re-basing it. A missing key still fails at ToString, and a malformed path can now throw inside GetFullPath. Both land in the existing catch, and the completion handler still resets the flags. A test should configure a relative path and check that the started process's FileName is absolute.